The level-pass report sent to the server always marks the level as passed, even when the player finishes with zero stars. The server should be told whether the level was actually passed, so progress and stats reflect real outcomes rather than every attempt.

When the network is reachable and the user is not the default ID, the code builds a LevelPassRequest with the user ID, chapter ID, chapter star total, level ID, the star count, and the block JSON. It then queues the request through GameEntry.Http. The last argument is a hard-coded 1, which I read as a pass flag. Every finished level is therefore reported as passed, including zero-star results, which probably mean a failure.

The fix is to derive the flag from starNumber: 1 when starNumber is greater than 0, otherwise 0. The ternary yields an int, so it needs a byte cast to fit the parameter type. I'll keep the cast explicit, since the literal 1 only converted implicitly because it was a constant. I considered skipping the request entirely on zero stars, but the server still seems to want the block data and the attempt itself, so sending the flag is less disruptive. A negative starNumber is not expected, and it would also map to 0. It is still worth checking that the server side reads this byte as a pass flag. A test should assert that zero stars sends 0 and that one or more stars sends 1.